Several value objects, including this quest one, override Equals to compare fields but keep a reference-based GetHashCode. Two equal instances can then hash differently, so dictionaries and hash sets misbehave. Equal objects should always produce the same hash code.

In this quest class, Equals first checks reference identity and then compares runtime type, _islandId and _playerId. GetHashCode still returns base.GetHashCode(), and the doc comment even warns that the hash stays identity-based. That breaks the Equals/GetHashCode contract: two value-equal instances almost never land in the same bucket, so lookups by value in a Dictionary or HashSet fail. I want the hash built from exactly the fields Equals uses. I'll start at 17 and, for each of _islandId and _playerId in turn, multiply by 31 and add the field, all inside unchecked so overflow wraps and never throws.

The runtime-type check in Equals doesn't need to be in the hash. Unequal objects are allowed to collide. The doc comment changes to say the hash now follows Equals. The sibling VOs need the same fix. Where Equals compares lists, I leave those out of the hash. That keeps it consistent without deep hashing. A test should check that two separately built instances with the same island and player ids are Equal, have the same hash, and can find each other as dictionary keys.